The activity model classes are hard to read. In the PeriodActivity equality methods the comparison target is called `l_zero`, which tells a reader nothing. The period buffer is sized with a bare `14` that is not tied to the number of periods the class works with. The period lookup also copies `time` into a local only to assign it once. The same unclear naming runs through the sibling activity classes and services. I want clearer names and no redundant temporaries, with equality, period lookup and serialization behaving exactly as they do now.

PeriodActivity stores its per-period counters in an Int16 array allocated with a literal 14. The method that builds a PeriodActivityItem indexes that array with `iPeriodIndex - 1`. Before it fills in the item, it adjusts `time`, including the one-hour shift flagged for Mantis #2376, and then copies it into `periodTime` for a single use. EqualsIgnoreTimestamp casts the argument to a local named `l_zero`. It then compares animal id, ActivityA, ActivityB, the activity array (null-aware, via SequenceEqual) and the period pointer. Equals casts the same way, checks the timestamp, and delegates.

None of this is wrong. It is just noisy. I'll rename `l_zero` to `other` in both equality methods and leave the nested conditions exactly as they are, so the comparison order and the null handling of `m_activity` do not change. I'll assign `time` straight to PeriodTime and drop the temporary; nothing happens between the copy and its use, so the value is the same. For the array I want the size to come from a named period count rather than a magic number. That only holds up if the name I use resolves to 14, so I need to confirm its value before swapping it in, because serialization writes one entry per element of Activity.

The same renaming applies next door: `l_zero` in LactivatorActivity and Heatdetector, and the terse `de`, `n`, `un2` and `un4` locals in the services. In Heatdetector.Equals the cast exists only to call EqualsIgnoreTimestamp, so I'll pass the object through directly. The redundant `(ActivityType)` cast on `Type` goes if Type is already that enum, which I should verify. Tests should pin the current behaviour: equality with and without a timestamp difference, the null and unequal activity-array cases, the PeriodTime produced across the adjusted hour, and an Activity length of 14 in the serialized output.